When someone picks "Don't ask me again" on the confirmation about expanding multiple details, their saved Yes/No answer is not applied as the choice later on. The saved answer should be honoured, so that a stored "No" actually declines instead of being ignored.

Right now the code reads the stored response for "ConfirmExpandMultipleDetails" through UserPreferences.GetUserResponse. If it is null or empty, it calls GetConfirmationFromUser and assigns the result to proceed. If an answer is stored, it skips the prompt entirely and never touches proceed, so proceed keeps whatever value it held before this block. The stored Yes/No is thrown away, and a user who chose "No, don't ask again" gets the same outcome as one who chose "Yes". The comment even describes this: a stored answer "skips the prompt and proceeds".

The fix is an else branch that sets proceed from answer[0], since the prompt is Yes/No and the first element holds that choice. The existing null-or-empty check already guards the index, so reading answer[0] is fine. I'll also reword the comment to say the stored answer is used as the choice. Tests should cover three cases: a stored true gives proceed true with no prompt, a stored false gives proceed false with no prompt, and a null or empty response still shows the prompt.